The backing field behind `ServiceRegistry.ServiceCollection` is named `_container`. That name suggests a built DI container, but the field actually holds the service collection. Readers misread what the registry keeps, so the field should be named to match the property it backs. Behavior must not change.

Today `ServiceRegistry` keeps an `IServiceCollection` in a private field called `_container`. The `ServiceCollection` property creates it lazily on first get and replaces it on set. "Container" is what people usually call the built provider, and the class also produces an `IServiceRegistryProvider` from `BuildServiceProvider`. So the name points a reader at the wrong concept. I'm renaming the field to `_serviceCollection` so it mirrors its property. This is the same kind of naming cleanup as renaming `argumentsConstraints` to `argumentsCandidates` in the discoverer, where the arrays hold candidate types, not constraints.

The field is private, so the public surface doesn't change. The lazy `??` initialization and the setter semantics stay exactly as they are. I still need to check that `BuildServiceProvider` and anything else in the class that touches the field use the new name. No new test is needed. The existing tests covering lazy creation and replacement through the setter should keep passing unchanged.